Ellipses in the southern or western hemisphere do not survive a round trip through KML. If I write a figure holding an ellipse with all-negative coordinates to a KML file and read it back, the north-east corner is wrong. Reading a KML file should give back the same south-west and north-east corners that were written, wherever on the globe the ellipse lies.

When the KML reader rebuilds an ellipse from its points, it keeps running extremes in dSWX, dSWY, dNEX and dNEY. The south-west values start at 90 and 180, outside any real coordinate, so the first point always replaces them. The north-east values start at 0, and the comment says plainly that they are replaced only by positive values. The loop probably keeps the larger value for the north-east corner. So when every latitude and longitude is negative, no point beats 0, and the NE corner reads back as 0,0 instead of the real values.

The fix is to start dNEX and dNEY below any real coordinate, at -180 and -90, so the first point sets both corners. The mapping of X and Y to latitude and longitude is unclear from the names, but -90 is above the lowest real longitude of -180, so only the mapping with dNEY as latitude works. The comment about the start values needs updating to match. Adding special cases for negative hemispheres would only move the bug around. For a test, I write an ellipse with SW at -35/-60 and NE at -34/-58 to KML, read it back, and check all four corners to six places.